The mine-laying module keeps the object it spawns in a local variable called `missile`, even though it is a `Mine`. That misleads anyone reading or searching the deployment code. The variable should be named for what it holds. This is a readability fix only, and behaviour must not change.

When the deploy timer allows it, the module resets `m_deployTimer` to `m_deployDelay`. It then spawns `m_minePrefab` from the `ProjectileCache`, casts the result to `Mine`, and sets side, lifetime, aliveTime, damage, explosion radius and force, position, the same-module damage multiplier and owner. Finally it increments `m_deployedCount`. The local is named `missile`, which is probably left over from similar launcher code. The same kind of cleanup is going into sibling modules, where names like `temp`, `p`, `a` and `b` become descriptive ones. I am renaming this local to `mine` so it matches the type and the prefab field.

This is a rename only. The cast stays the same, the assignments keep their order, and I add no null check. Every use of the name is inside this block, so nothing else in the file needs to change. I would still search once for any other `missile` reference in the file. Tests should show no difference: spawned mines should still get their side, timings, damage, explosion parameters, position and owner, and `m_deployedCount` should still go up once per deployment.